The self-test sets the app's travel frequency to zero before its walk check and never puts it back. After the test, characters stop wandering on their own until the user changes the setting again. Running the self-test should leave the user's travel setting exactly as it was.

Right now the self-test routine forces `app.State.TravelFrequency` to 0 so that only the scripted walk moves Astra. Later it sleeps 3.0 seconds, refreshes the process, and calls `app.MovementChanged()`. Before that call it already restores `app.State.PoseFrequency` from the saved `poseLevel`. Travel frequency gets no such treatment, so the zero sticks and the live app is left with travel turned off.

I'll copy the existing pose pattern. I capture the current value into a local just before it is zeroed. I write it back next to the pose restore, before `MovementChanged()`, so the movement system picks up both settings together. A try/finally would also cover failures partway through. The pose restore doesn't use one, so I'll keep the two consistent for now and maybe revisit both later. A check should confirm that `TravelFrequency` after the test equals its value before.